Callers across the client currently go through static helper calls such as Utils.disabledButton(btn), Utils.floorToInt(x) and Utils.formatterTimestampUTC(t) to work on buttons, numbers and timestamps. That reads backwards and clutters long expressions. The wanted outcome is that these helpers read as calls on the value itself, with behaviour unchanged: same buttons disabled and re-enabled at the same moments, same rounding, same formatting.

In the alliance help mediator the single-help handler disables btnHelp before sending, and re-enables it only inside the null check after the list and points are refetched. HelpAllHandler does the same with AllianceHelp.btnHelpAll. Both go through Utils.disabledButton and Utils.enabledButton. Once those helpers are extension methods on the button type, I switch each call to btnHelp.disabledButton() and the matching forms. I don't touch the ordering or the guards. Keeping the enable inside the null check matters, because the comments rely on the button staying disabled if the view is gone. The same mechanical switch applies to the invites item, to QuickShopMediator's floorToInt calls (including the parenthesised sum in the callback), and to the formatterTimestampUTC calls in the content item.

The static form is still callable after the switch, and I am not replacing the helpers with a wrapper class or per-type methods. Adding this to the existing signatures keeps the call sites small and the behaviour the same. The helper's declaring class must be static and non-generic, which probably needs a check. A test should pin down that disabledButton and enabledButton still toggle the same state, that floorToInt gives the same results on negative and fractional gold, and that timestamp output is byte-identical.